Several gameplay bugs remain. Stomping one goomba kills every goomba, and stomping one turtle sends every turtle sliding. A turtle that stays against a wall for more than one physics step can turn more than once. The game-over sound plays after every death, not only the last one. After the player leaves the underground, a later death still respawns them at the underground exit instead of the level start. Only the enemy actually stomped should react, a turtle should turn exactly once per wall contact, and respawns should be correct. Tests should cover each case.

Today `GoombaController.Die` and `TurtleController.Stomp` react to the global flags `PlayerController.isSmashing` and `isSmashingTurtle`. Those flags are true whenever the player's feet overlap anything on the smashable layer, so every instance acts at once. The player controller is being changed to record which collider was hit, and each enemy will compare that collider's game object with its own. In the stomp tests I want `Goomba1` to survive when `Goomba0` is squashed. For turtles, I create a second `Turtle1` with an `Animator` and a `TurtleController`, whose `groundCheck` is its own transform, and assert that its `speed` stays 0 while the stomped turtle's speed becomes 10.

The turtle's `FixedUpdate` flips `hasChangedDirection` on every step that overlaps the wall. So a slow frame that runs two physics steps against the wall can undo the turn. The fix flips direction only when contact begins. To test it, I need real extra physics steps. Run only advances frames, so inside the 30-frame loop I call the private `FixedUpdate` through reflection before each `Run(1)`. The assertion stays `localScale.x == -1`, which means exactly one turn.

For the game-over sound, the current die branch plays `SoundEffects.gameOver` whether or not the game is over, even while the scene is reloading. It will now play only in the game-over case. In the first-death test I keep a reference to `SoundEffects.gameOver` before `Run(150)`, because the reload could replace the static reference. Then I assert that the sound is not playing after the respawn.

`isUnderGround` is static and is never cleared. Every scene reload after the trip underground therefore places Mario at 174.94. Awake will now clear the flag after using it once. The test's `Begin` currently resets the flag through reflection on a private field. That reset hid this bug, so I am dropping it, and the tests have to rely on the game's own reset. After the existing underground-exit assertion, I place Mario at 35.5, 2.5 and run 190 frames, which is probably long enough for him to fall, die and reload. Then I assert he is back at x = 3.

Separately, `PlayerController` wraps its `UnityEditor` usage in `UNITY_EDITOR` guards so player builds compile. The tests do not touch that.